When the progress chest is full and the card raffle popup opens, the handler fetches the main user's state a second time, even though it already holds a user state for the chest check. Keep one state for the whole flow so it is easier to read. It should act the same way as today.

In the progress chest click handler, `userState` decides whether `currentProgressChestCounter` has reached `progressChestTarget`. Once it has, the code disables the button and calls `MainUser.Instance.GetUserState()` again, storing the result as `userState2`. It then builds the raffle from `userState2`: the `CardInfo` list from `progressChestPrizeItems` with blue card backs, the reshuffle count from `stats.starPrizesClaimed`, the popup key from `nextProgressChestTime`, and `progressChestPrizeCumFreq`. The second lookup adds nothing. It also means the gate and the prize data could in principle come from different objects. I drop `userState2` and use `userState` all the way through.

The one risk is if `GetUserState()` returns a fresh or updated object and the earlier `userState` was captured at a different time. I still need to check where `userState` comes from in the handler. If it is read in the same call, the result is the same. A test should check that the popup gets the same cards, reshuffle count, key and frequencies as before.